The show command prints the scene's texts, sliders, panels and animators, but it says nothing about images. Anyone checking the shop scene from the console cannot tell which sprite an image is currently displaying, for example on the swipe hint. It should list each image by object name together with its current sprite.

Show walks the scene's components and prints a line for each one it recognises. It handles Text and Slider, then CanvasGroup for panels, then Animator. An Image matches none of those, so it never reaches the output. I am adding an Image branch right after the Slider branch that prints "image", the object name and the sprite name. I read overrideSprite because that is the sprite actually on screen while an override is active. With no sprite set, the null-conditional leaves the value empty and nothing throws. The doc comment also needs to list images.

Other parts of the change set go with this. The shop scene setup now puts an Image on SwipeHint rather than using a bare object, so there is an image to print. The three stat sliders get starting values of 0.4, 0.5 and 0.2. A test pins those slider values after Start.